Comments above the tests cite issue numbers, as in "Job (issue 20): …" and "Issue 9: …". Those numbers point to a tracker that readers of the test code cannot consult. They age badly and add noise. The comments should state each test's job on their own terms, with no tracker references. The wording of what each test checks stays as it is, and the convention is the same across all the test files.

Each [Fact] in this test file, for example MapFolderKeepsTheAirports, ShippedObrerenSettingsGiveTheControlArea, NewHomeTakesTheShippedControlArea and NewHomeTakesTheShippedStateBorder, has a comment that opens with "Job (issue N):" and then says what the test guards. Examples are the airports coming back from the map folder that Manager.LoadMap reads, and the shipped russia_bnd.txt and Boundary.txt in bin/Data acting as the control area and the state border. The issue number adds nothing a reader can use. What matters is the sentence that follows it. I could delete the comments or reword them. I prefer to keep the "Job:" prefix, because it still marks what each test is meant to pin down. I will drop only the parenthesised issue reference and leave the rest of each comment word for word.

Several other test files follow the same pattern. The map and workstation menu tests and the MapLoader test use "Job (issue N):". Class-level comments such as the one on SettingsLogArchivesTests begin with "Issue 9:" or "Issue 18:". These have to change together so no stray references remain. Where a class comment starts with "Issue N:", removing the prefix means capitalising the next word. Some comments wrap onto a second line, and those continuation lines stay as they are. No test code, assertion or attribute is touched, so no new test is needed. The existing tests should simply build and pass as before.